When a production order detail is saved into DetalleOrdenProduccion, the emission date (fecemis2) is written as the current culture's date text. Depending on the regional settings of the machine running the app and on the SQL Server login's language, the database can read that text with day and month swapped, or reject it outright. Then the insert fails or stores the wrong date. The emission date should be stored correctly and the same way on every machine, whatever culture the client or server uses. fechainc2 keeps taking the server's current date.

Right now the insert into DetalleOrdenProduccion is built as one SQL string. Numbers get ToString and then have a decimal comma replaced with a point. fechainc2 is always getdate(). fecemis2 goes in as pfecemis2.ToString(), which is the current culture's general format, something like "05/03/2024 10:15:00" or the same date with day and month the other way round. SQL Server reads a quoted date literal by its own DATEFORMAT and language settings, not by the client's culture. So whenever the two disagree, the date is misread, or the conversion fails once the day is above 12. It can also break on culture-specific time markers.

I want a literal that SQL Server reads the same way under every setting. The unseparated yyyyMMdd form is one of those. pfecemis2.ToString("yyyyMMdd") uses only digits, so the client culture cannot change its separators either. A separated ISO form like "yyyy-MM-dd" looks like a choice, but for a datetime column it can still be read by DATEFORMAT, so it is not as safe. Passing the value as a parameter would be cleaner. But this method hands a finished string to baseDatos.ActualizarTabla, and I don't want to rework that call path here. The format drops the time of day. An emission date only needs the date, and fechainc2 already records the real timestamp. I also update the comment above the statement so it says fecemis2 is sent as yyyyMMdd.

Other inserts or updates in this class, and probably in other classes, likely build dates the same way and should be checked next. A test should set the thread culture to something like es-PE and to en-US. It should save a detail with a day above 12, for example 25 March, and check that the stored fecemis2 is that date in both cases.